Saving an edit on the fuel compensation graph does not work as the controller expects. Every change pushes all five pressure-compensation tables at once, raw, with no command byte to say which table each one is. It then calls a CRC routine that the Bluetooth layer does not have. Only the curve the user is editing should go out, tagged with its own command code, like the other graph pages do. The page should also accept the same exit and offline-mode callbacks as its sibling pages, so all graph pages can be built the same way.

Today WriteGraphChange hands GraphWriteCallback the five SetupTableData arrays one after another: low, low cruise, cruise, high cruise and WOT compensation pressure. Each array goes out exactly as stored, with no leading command byte. Then it awaits App.BLEComm.PerformCRC, calls FlashWriteCallback and sends "TimingChanged". No class has PerformCRC, and the device cannot tell the five untagged payloads apart. So the fix is not to reorder these calls. The whole body has to go.

I'll route WriteGraphChange through one helper, SendSetupTableDataAsync. It sends only the selected curve as one frame: a command byte from 227 down to 223, chosen by which curve is being tuned, followed by that curve's 32 bytes. The newer graph pages work the same way: timing goes out as 217 plus 32 bytes, lambda as 203 plus 32, and water-temp curves as 211, 210, 209 or 206 plus 18. Keeping WriteGraphChange as a thin wrapper means callers such as tuneUp_Tapped keep their signature. Their surrounding catch still sees any exception.

Open questions I still need to settle:
- Whether the helper should still request the flash write and send "TimingChanged", since listeners may depend on that message.
- Whether the selected-curve index can ever be out of range, which would pick the wrong code.
- Whether each stored table is exactly 32 bytes.

The constructor gains exitCallback and offlineModeCallback to match the sibling pages, so every place that constructs FuelGraphPage needs updating. The MyApp.Models.Gauges import looks unused and can go.

A test should pin down three things. Editing each curve sends exactly one frame. That frame is 33 bytes long. Its first byte is the code for that curve.